The stage dialog scenarios call builder helpers such as Says, Drops, Activates and DeactivatesPermanently without saying where they come from. That makes the helpers hard to trace and easy to break when they are reorganised. I want every dialog definition to refer to them from one shared home. Scenario content and behaviour must stay exactly the same.

In the PlaceOfOrigin file, the FirstHeroBossFightOnRespawn scenario calls DeactivatesPermanently and Activates unqualified. They probably resolve through an inherited member or a static import, so their source isn't visible at the call site. I'll add a using for Assets.CodeBase.StaticData.Dialogs and call them as ScenarioExtensions.DeactivatesPermanently and ScenarioExtensions.Activates. The same treatment goes to the FishermenVillage and OldMill dialog files for Says, Drops, DropsGold, Opens, Executes, GetsCameraFocus and similar. ForceEnd and ActivatesComponent keep their current form here. I'm choosing explicit qualification over another `using static` because some files already import Speech statically. Stacking static imports risks ambiguous overloads for common names like Says.

The scenario's logic must not shift. If the intro was not seen, it force-ends. If the boss is defeated, it permanently turns off bossSpawn and ends. Otherwise it permanently turns off firstHeroStartDialogZone, then activates bossSpawn while the boss is not defeated. A test should build this scenario and check that the step sequence and target ids are unchanged.